The packet code carries two small warts. Encoding copies the serialized bytes one extra time for no reason. Decoding checks the full frame length against a bare literal 6, which can drift from the packet size defined elsewhere. I want both cleaned up with no change in behaviour on the wire.

When building a frame, the encoder writes the fixed 0xCCCC crc and then sets dst to ms.ToArray().Clone(). ToArray already returns a fresh array that is detached from the stream, so the Clone only allocates and copies a second time before the writer is closed. I can drop the Clone. The bytes in dst and the returned length (ms.Length) stay exactly as they are now. On the decode side, after reading cmd and sz, the check `6 + sz <= count` hard-codes the frame overhead. I want it tied to PktSizeMin so that the header size lives in one place. I still need to confirm that PktSizeMin equals 6, or the threshold will change quietly.

The `<=` comparison stays as it is, and sz is a byte, so adding it cannot overflow. A test should check that a frame with sz 16 parses at 22 bytes and is rejected at 21. A second test should check that encoded output still ends in 0xCCCC, with a length equal to the returned result.